The avatar's equipment loops no longer cover the full set of equipment types. The bounds they use do not match the type list's current first and end values. Every equipment type should get its visual part and its properties built, so the avatar reflects all equipped items.

Both loops cast ints to EquipmentItemType. The visual loop calls playerActorObject.EquipItem for slot 0 of each type, and CreateProperty builds properties for every slot. Both currently run from EquipmentItemType.Weapon up to, but not including, EquipmentItemType.Max. The enum has probably been reshaped so that Sub is now the first equipment type and Invalid is the end marker. If so, starting at Weapon skips Sub and anything before Weapon, and Max may no longer exist or may mark the wrong end. I will bound both loops from Sub to Invalid, exclusive.

I could iterate Enum.GetValues instead, but that would also yield the Invalid marker and any values outside the contiguous range. The int loop with an exclusive sentinel keeps the current shape. The two loops need identical bounds so the visuals and the properties cover the same types. Other code that iterates EquipmentItemType with Weapon or Max still needs a look. A test should show that every equipment type, Sub included, shows up on the avatar screen, and that Invalid is never requested.